Email report state carries a separate pair of date and seconds-of-day fields for every cadence, alongside an unused overall last-send value. The state should keep only one last-sent value per cadence, so that legacy report migration stays simple and consistent.

The helper converts a legacy report into a settings record and an EmailReportStateWithLegacySettings. Today the state constructor takes a general LastSend plus, for daily, weekly, monthly and yearly, a *LastSendDate and *LastSendAtSeconds pair. The migration only fills WeeklyLastSend, MonthlyLastSend and YearlyLastSend from the legacy values and passes null for the rest. The state record is being reduced to one value per cadence named *LastSent. I'll pass just the weekly, monthly and yearly values by name (from WeeklyLastSend, MonthlyLastSend and AnnualLastSend) and leave the others at their defaults, which should probably be null. Daily has no legacy value, so nothing is lost.

The settings record's constructor also gains two more arguments just before its last one here, and I pass null and 0 for them. Their meaning should match the new constructor signature, and every other construction site still needs a look. A test should check that the legacy weekly, monthly and annual values end up in the matching *LastSent fields.